Dropping a stack from the catalogue onto a container slot that already holds an item swaps in the catalogue stack, but the item that was in the slot is lost. For example, dropping catalogue fibres on a chest's cloth replaces the cloth, and the cloth vanishes. The displaced item should go back into the player's inventory. If the inventory has no free slot, the deposit should be refused rather than destroy the item.

In the container-deposit command, the branch for a catalogue entry builds an instance from the catalogue item, sets its count to StackCount, adds it to the world under the container entity and fires WuContainerSlotChange for the slot. It never considers slotItem, the item already in that slot. So the slot is simply overwritten and the previous occupant goes nowhere. The non-catalogue branches probably deal with the occupant already, and I should check that the return here follows their pattern. Here I look up player.Inventory.FirstEmptySlot before changing anything. If there is an occupant and no empty slot, I fail with RC.NOT_ENOUGH_INVENTORY_SPACE, so nothing is half done. After the slot change I fire WuInventoryAdd with the old item into that slot, using CONTAINER_INTERACTION as the cause. An empty target slot skips both the check and the add, so depositing into free space behaves as before.

The test builds a chest with two cloth, opens it for a player with catalogue access, and sends the deposit command by reflection, the way the count panel sends it, carrying a catalogue reference to fibres and a count of 3. It should confirm that the slot now holds 3 of the fibre prototype. It should also confirm that the same cloth instance sits in inventory slot 0 and that its object's storage is the player. A full-inventory case would also be worth pinning down later.